The test helpers are duplicated. Free-port lookup, length-prefixed message framing, and writing or removing the installer vault are each written out separately in the socket server, host and credential tests. Consolidate them so every test uses one shared version and the copies cannot drift apart.

Today SocketServerTests has its own private FreePort, and its client's Send builds the frame inline. It writes a 4-byte little-endian length header from the UTF-8 JSON body with BinaryPrimitives, then concatenates the two. HostTests already has a private Frame(string) that does the same job. HostTests also repeats the free-port dance with a TcpListener, and it hand-writes the installer vault: a random 32-byte key stored under PELDAZO/KeyVault, then the AesGcm-encrypted client list written to svlt.peldazo. CredentialTests has its own copy of that vault writing too.

I'll make FreePort and Frame internal so the other test classes can reach them. Send will become a single call to HostTests.Frame. The vault write and teardown move into internal static helpers on CredentialTests. The framing has to stay byte-identical to what SocketServer expects, so the existing round-trip tests cover it. I'll also drop the imports that are no longer used.